On the pedalling-monitor page, leaving the page while a zero calibration is still running can leave the BLE connector stuck. The ZERO_CALIBRATION processing flag may never be cleared, and the PMS connection may never be restored. The app then behaves as if it is still busy after the user has left. Separately, if every calibration target is removed before calibration begins, the zero-calibration popup stays open with nothing left to do. Whenever calibration ends after the page has gone, the connector's busy state and the PMS connection should return to normal, and an empty target list should close the popup.

Today, when the page disappears while zeroCalibratings or zeroCalibrationTargets are non-empty, OnDisappearing skips DoDisappearing. The calibration-result branch of the event handler then decides what to do from App.IsActive alone. If the app is active, it calls UnsetProcessing for ZERO_CALIBRATION, reconnects PMS and continues as normal. Otherwise it falls into the else branch, which only runs DoDisappearing. According to the comment, the inactive case relies on a later OnResume to clear the busy flag. That reasoning breaks when the page itself has been navigated away from. A page that is gone gets no OnResume, so the flag is probably never cleared. And if the app is still active, the handler follows the "page still here" path rather than running the deferred teardown.

I need to remember that the page disappeared mid-calibration. I will add a boolean that OnAppearing resets and that the else branch of OnDisappearing sets. In the result handler, the normal path runs only when the app is active and the page has not disappeared. In the other branch, if the page disappeared, I always call UnsetProcessing, and I reconnect PMS only when App.IsActive. If the app is inactive but the page is gone, I still clear the flag, because nothing else will. After that I reset the flag and run DoDisappearing as before. I am choosing a flag over checking navigation-stack state because OnDisappearing already marks exactly this moment.

I also need to handle the case where removing LeftPms, and probably the right one too, empties zeroCalibrationTargets before calibration starts. In that case the popup should close through PopupUtility.ClosePopup and the method should return early, so it does not wait for PMS_OPE_STOP acknowledgements that will never lead to calibration. Whether this path can ever leave zeroCalibratings non-empty still needs a look.

Tests should cover several cases. Disappearing mid-calibration with the app active should clear ZERO_CALIBRATION, reconnect PMS and run DoDisappearing once. The same with the app inactive should clear the flag without connecting. Reappearing before the result arrives should take the normal path. An empty target list should close the popup.